The LFC202 mapping source pulls in a long list of namespaces it does not use, and the sibling mapping files across LFC100 and LFC202 do the same. Those directives tie the mapping libraries to assemblies and namespaces they do not depend on. The goal is for each mapping file to keep only the imports it needs, so it builds cleanly and its real dependencies are plain to see.

This file opens with a large block of using directives. The ones it probably relies on are System, Ixnemex.Core.Mapping, Ixnemex.Mapping.Mapping and Ixnemex.Mapping.Models. The rest point at Types, Units, Parameter, Register, Diagnostic, Simulation, Alarm, the Database decoders, DataFoundation.ValueObjects and the LFC mapping namespaces. As far as I can tell nothing in the LFC202 mapping code uses them, and they only add coupling. If one of those namespaces is missing or moved, an unused using stops the build for no reason.

I will comment these directives out rather than delete them. That keeps the trimming easy to review and easy to undo if some type turns out to need one of them. I will trim only at the directive level and leave the namespace and class body alone. The same cleanup applies to the related LFC100 and LFC202 mapping files. In two of those, the library classes are also becoming partial. I still need to check that no type in this file resolves through a namespace I comment out, extension methods in particular, because those fail quietly. The test is a clean build of both mapping projects with no new unresolved-type errors, plus the existing mapping-library tests still passing.